When WeChat accepts the login code but then refuses to return user info and answers with an error object, the app treats that error as a signed-in person. It should instead show the "retry again" failure toast and leave the user logged out.

In the WeChat entry activity, a successful auth response (errCode 0) makes the code fetch the access token and then the userinfo JSON. It assigns whatever comes back to WeChatSocialService.Instance.Person. The null check that follows never fires for a refusal, because WeChat answers with an object that carries errcode instead of returning nothing. That error payload then becomes the logged-in person. I plan to keep Person only when userInfo has no "errcode" field and set it to null otherwise. The existing failure toast then shows. I'm also moving the two blocking DownloadString calls off the UI thread with Task.Run and posting both toasts back through RunOnUiThread, since toasts need the UI thread.

The test drives this through a fake identity, WXAPIFactory.TestIdentity set to (null, "微信", null), which probably makes the fake WeChat refuse after issuing a code. It taps the WeChat title button and clears the identity. Because the work now runs in the background, it waits for a toast ending in ", retry again." and then checks that Person is null and My.IsLogin is false. It needs the Types namespace import.